Creating a pick ticket has two problems. If creating its lines fails, the ticket header is already saved, so a ticket with missing lines stays in the database and no events are published for it. Also, the new pick ticket lines do not carry the lot and serial from the order lines they come from. Creation should be all-or-nothing, and each line should keep its order line's lot and serial.

Today the create path adds the pick ticket and calls SaveChangesAsync before the lines exist. It needs the ticket's id before it can build lines. When pickTicketLineCreateResult.IsError, it returns the errors, but the ticket row has already been committed. The existing comment admits this. Separately, the code that builds each line from an itemOrderLine sets OrderLineId, PickTicketId, ItemMasterId, PickLocationId and DeviceId, but never LotId or SerialId, so lot tracking is lost.

I'll keep the early save, because the id is needed, but wrap it in a transaction. I open one only when _db.Database.CurrentTransaction is null, so a caller's ambient transaction stays in charge. On error I roll back the transaction I own. Rolling back does not clean the change tracker, though. The ticket and any Added entities queued for it would stay tracked, and a later SaveChanges on the same context would write lines for a ticket that no longer exists. So I detach those entries. When there is an outer transaction, I don't roll back or detach; that is left to the caller. On success I commit before events are published, so events still go out only after lines succeed. Using await using means an exception also disposes the transaction, which should roll it back.

For the lot and serial, I copy itemOrderLine.LotId and SerialId onto the new line. The test should give an order line a Lot, create a ticket for that line, and assert the persisted line's LotId matches. Reading it with AsNoTracking proves it was written to the database. A test for the rollback path, checking that no ticket remains after a line error, would also be worth adding.